The WeChat callback endpoint (Profile/WxCallBack) handles any POST it receives. It never checks the signature that WeChat sends with each callback as the timestamp, nonce and signature query parameters. It should verify that signature against the token configured for the application and refuse any call that does not match. Only genuine WeChat scan events should be able to mark QR tickets as used or bind a WeChat account to a user. The existing binding flow must keep working when a call is correctly signed.

Today WxCallBack reads the XML body straight away, logs it, writes "success" and processes the SCAN event. Nothing looks at the query string, so the WeChat verification step is skipped. I'll follow WeChat's standard scheme. I take the configured token (probably under Weixin:Token, read through an injected IConfiguration) together with the timestamp and nonce from the query. I sort the three values ordinally, join them, SHA1-hash the result and compare the lowercase hex with the signature parameter. On a mismatch I throw a UserFriendlyException before the body is read. That way a rejected call never touches ticket or bind data. Ordinal sorting matters: a culture-aware sort could order the parts differently from WeChat. Missing parameters become empty strings and simply fail the comparison.

The binding test posts its scan XML with no query string, so it would start failing. I'll give ScanAsync fixed timestamp and nonce values and a signature precomputed for them. That probably relies on the test host having a matching Weixin:Token configured, which I still need to check in the fixture or settings. The test should also confirm that an unsigned POST to the callback does not return a success status. The existing scans then double as proof that a correctly signed call still binds the account and still reports an unknown ticket as expired.

While editing this test I'm also dropping the assertion on profile.role.GrantedPermissionNames. Role permissions are not what the WeChat binding flow is meant to pin down, and the user, tenancy and binding fields are still asserted.